The Dark Fountain dance should show the dancer holding a knife in the right hand, which the fountain burst stabs into the ground. Today no knife prop exists, so that moment reads wrong. The knife needs its own mesh and a dark outline.

The Props class defines each held or attached item as a static Prop with an asset name, a material, an outline colour and sizing fields. The private all array is the list that Load walks to resolve meshes, so any prop left out of it never gets a mesh. There is no knife entry today, so the Fountain burst has nothing to stab the ground with.

I'll add a Knife prop using the "KrisKnife" asset with the VertexColorOutline material. It gets a dark red-black outline, a lengthPerHeight of 0.2 and a pitch of 60 degrees so it angles down from the right hand. I'll append Knife to the all array so Load resolves its mesh. I don't add it to the separate hopper list, because the knife is held and doesn't hop. The Fountain code that attaches it during the burst still needs a look. A test should confirm that Load resolves the KrisKnife mesh and that the knife appears in the right hand while Black Knife plays.